The DWG export code is full of casts that add nothing, such as casting the angular dimension's start and end point holders to IPointProducerUV before reading their points. They clutter the code and hide real conversions. Remove them without changing export behaviour.

In this block, the end points of the start and end axes come from adUVImpl.getStartPointHolder() and getEndPointHolder(). Each result is cast to renvonix.geometry.IPointProducerUV before getPoint() is called. The holders are probably already typed so that getPoint() returns a PointUV, which makes the casts redundant. The same pattern runs through the sibling DWG files: casts of already-typed values, casts of iterators to java.util.Enumeration, and numeric casts. I will drop only the ones the declared types already cover, so the code reads the way it behaves.

I still need to confirm the declared return type of both holder getters. If either returns a looser type, the code won't compile, and that compile error is the real check. The scaling and offset that follow use the same points, so the output coordinates should not change. A test should export an angular dimension and confirm that the scaled axis end points match the earlier output.